The code that reads and writes per-container exclusion flags is cluttered with casts that go through a byte and back. The logic is hard to read. If the set of known uses ever reaches past eight bits, values would be silently cut short. I want the flag handling written plainly in terms of the use flags, with the same results: unknown bits stripped, and only the requested bits changed.

Right now Read takes the stored int, masks it with Known, and then narrows the result to a byte before turning it into Use. Set does the same to the incoming byte from args. It then rebuilds the new value by casting Read's result to int, clearing the requested bits, and narrowing to byte again. The masking already strips any unknown bits, so the byte step adds nothing today except noise. It would also truncate if Known ever held a bit above the low eight. I'll drop the narrowing and use the enum's own operators: Read & ~use, then OR in use when excluded. The incoming byte is still masked with Known, and the wire format stays a single ReadByte. Whether Use's underlying type also changes is something I still need to check alongside the other files. I'll also drop the global:: prefix on MessageHud, after confirming that no type with that name in this namespace would shadow it.

A test should pin down a few things. Stored 3 with Seeker cleared should give 1. Setting a bit keeps the others. Read should return only Known bits even when the ZDO holds stray high bits. An argument byte carrying unknown bits should not leak into the stored value.